Some local variable names in the legacy save-compat patch mislead the reader. The variable holding the game's full items list is called `scrapItems`, yet saved IDs index every item, not just scrap. The prefab's scan node is called `scrapNode`, but it is simply the authored node whose values get copied onto the live one. Rename these so each name says what the value holds. Behaviour must stay exactly the same.

In the save-compat patch, `__instance.allItemsList?.itemsList` is stored in a local named `scrapItems`. The comment just above `CountEntries` says each saved ID indexes the current items list, and `Classify` then sorts each entry into scrap, legacy weapon or plain, or aborts. So the list holds every item, and calling it scrap suggests a filtering that never happens. Someone reading `scrapItems[id]` could think non-scrap IDs are out of range. I'll rename it to `allItems` everywhere it appears: the null guard together with `saveFileName`, the count passed to `CountEntries`, and the lambda's index. In the restore step, the node fetched with `prefab.GetComponentInChildren<ScanNodeProperties>(true)` is the prefab's authored node, next to `authored` for the item properties. Its `subText` and `scrapValue` are copied onto `live`, so `authoredNode` fits that pattern better than `scrapNode`.

This is naming only. The conditions, the `true` flag that also searches inactive children, and the order of assignments all stay as they are, so no new test is strictly needed. The existing `LegacyScrapSaveCompat` tests should still pass, and the main job is a clean build with no leftover references to the old names. I'm choosing to rename rather than add comments, because a comment can't stop a wrong name from misleading people at each place the variable is used. The reflection helper elsewhere gets the same kind of cleanup, where `normal` and `bar` become lengths, so the names stay consistent across the project.